Each discovery protocol's search always listens for replies for the fixed window baked into its registry entry (three seconds for NSDP, for example). Callers need to run a single protocol with a receive window they choose, such as a longer listen on slow networks. Protocols without an adjustable window should still work as they do now.

Right now each DiscoveryProtocol entry is a lambda that calls its SearchAsync with a hard-coded TimeSpan. That means a caller holding a protocol can only invoke it with that fixed duration. The per-protocol SearchAsync methods for WS-Discovery, Ubiquiti, MNDP and NSDP already take a listen duration, so the limit is in how the registry wraps them, not in the searches. I could change the delegate signature to take a TimeSpan. That would mean touching every entry, including any protocol that has no notion of a listen window. Instead I'll add a static helper that switches on protocol.Id and calls the matching SearchAsync with the caller's window. For an unknown id it falls back to protocol.SearchAsync, so other protocols keep their default behaviour.

The weak point is that the ids in the switch must match the registry strings exactly. A test should check that "nsdp" and the others honour the given window, and that an id not in the switch still runs through the fallback. Callers that want custom windows still need wiring elsewhere.